The telegram data built by OnGetData never includes any values. The loop reads a collection that nothing populates, so every telegram goes out without its Sample and Result slots. The data should carry one value per mapped telegram configuration so the receiver can match values by position.

Right now OnGetData loops over this.TelegramValues, but nothing in this class fills that collection except the constructor, and the constructor leaves it empty. As a result valueList ends up empty and the joined, UTF-16 encoded payload has no values in it. The configurations that define what to send are held in TelegramConfigurations. The loop should go over those. Each conf's LookUpTypeEnum then picks how its value is resolved from level2Data. I am not adding code to fill TelegramValues. Its role is unclear, and the configurations already carry what the switch needs.

The comment about ordering also has to change, since positions now follow TelegramConfigurations order. Every Sample or Result entry still adds exactly one slot, even an empty one. Entries of other types add no slot and so shift every later value. That behaviour stays as it is. A test should map several configurations, including one that resolves to an empty value, and check that the output has the right count and order of slots.